In the language loader, the loops that write the common language strings into PlayerPrefs for the USA, Spanish and Portuguese cases build each "LANG" key with an explicit ToString() call on the key entry. The call adds nothing to the string concatenation and makes these repeated lines noisier than they need to be. Simplify the key construction while keeping the stored key names exactly as they are now.

For each language case, the loop over UN_KEY_COMMONLANG stores the matching entry from USA, Spanish or Portuguese under the key "LANG" followed by UN_KEY_COMMONLANG[i].ToString(), then marks UpdateLanguageComplete[i] as true. Concatenating anything onto a string literal in C# already converts the operand to a string, so the explicit ToString() is redundant. Dropping it gives the same key for every non-null entry, whether the array holds strings or some other type, so saved preferences stay readable under the same names. The one behavioural difference is a null entry: calling ToString() on null throws, whereas concatenation treats it as an empty string. That would only matter if the array can hold nulls, which I doubt, but it is worth keeping in mind.

I am only touching the key expression in these three loops. The value lookups, the UpdateLanguageComplete flags and the UN_KEY dialog loops stay as they are. Other language cases in the switch probably use the same pattern and still need a look so the file stays consistent. A test should choose each of these languages and check that PlayerPrefs holds the expected strings under exactly the same "LANG" keys as before.